The main MDI form inside namespace EvtaNo.BNCSUI does not build against the current component libraries. Its using list still points at namespaces that are gone or renamed. Examples are the EvtaNo.MiraVex and EvtaNo.BNCSComponentLayer ones, RaldeVia.DrataVex.BNCSOrsSocket and BroadcastLib, TradingModels, and RKLib.Report. Some fields and interop signatures also name types by their old fully qualified paths. Other forms are being moved into EvtaNo.BNCSUI and onto the new RaldeVia layer names. This file needs to resolve every type against those names too, so the UI project compiles as one consistent unit.

This file declares its types in EvtaNo.BNCSUI. Its using list, though, still mixes several generations of library names. It imports EvtaNo.MiraVex, EvtaNo.BNCSComponentLayer.BNCSOrsSocket and ProxyLib, EvtaNo.BNCSUI.Forms, EvtaNo.CustomControls and EvtaNo.BNCSDataAccessLayer. It also imports RaldeVia.DrataVex.BNCSOrsSocket, BroadcastLib and ExtendedControls, RaldeVia.BNCSUI.Forms, RaldeVia.CustomControls, TradingModels, TraderWorkstation.Business and RKLib.Report. In the sibling files being migrated, the socket, extended-control and interactive namespaces now live under RaldeVia.BRAVERELComponentLayer. The broadcast library is RaldeVia.DrataVex.BcastLib. Many of the old imports probably no longer resolve at all, so this file is likely one of the build breaks.

Beyond the usings, a few members spell out fully qualified names. ldDecOne reads BNCSDataAccessLayer.clsConstants.DECIMAL_TO_ONE. That presumably bound through the EvtaNo.BNCSDataAccessLayer path before, and I'll point it at RaldeVia.BRAVERELDataAccessLayer.clsConstants instead. The GetLastInputInfo P/Invoke takes a ref to RaldeVia.DrataVex.InteractiveLib.InteractiveStructure.LASTINPUTINFO. The other forms now import that type from RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure, so I'll rewrite the parameter type to match. The _frmNriMaxHldLimit and _frmCostOfCarry fields are typed as TraderWorkstation.Forms.*. I'll retarget them to EvtaNo.BNCSUI.frmNriMaxHldLimit and EvtaNo.BNCSUI.frmCostOfCarry, on the assumption that those forms are moving into this namespace with the rest. I still need to confirm that both classes actually exist there, because TraderWorkstation.Forms stays imported. Other fields, such as _frmReportProgress and _frmMessagePopup, keep their TraderWorkstation.Forms qualification.

I prefer fixing the imports and qualified names over adding aliases or shim namespaces that forward old names. Aliases would hide the split and leave the same mismatch for the next form that moves. The sibling files already use the plain new names, and this keeps the project uniform. I'll drop imports that no longer have a target, such as RKLib.Report, TradingModels and TraderWorkstation.Business, rather than keep dead references. Some duplicate usings remain, for example RaldeVia.MiraVex appearing more than once. These only produce warnings and are not errors, but tidying them is worth a follow-up.

The subtle risk is ambiguity. Both TraderWorkstation.Forms and EvtaNo.BNCSUI can expose forms with the same short name. Fully qualifying the two retargeted fields avoids that. I also need to check that clsConstants under static RaldeVia.MiraVex.clsConstants doesn't clash with the data-access clsConstants, which is why ldDecOne stays fully qualified. The LASTINPUTINFO layout must stay identical, or GetLastInputInfo will misread the struct. Its cbSize still has to be set before the call, as the existing comment says.

The real test is a clean build of the UI project. Beyond that, I want to confirm that the idle-time path through GetLastInputInfo still returns sensible values. I also want to check that prices scaled by ldDecOne display the same as before. Finally, opening the NRI max holding limit and cost-of-carry forms from the MDI should still show the right windows.